The write-parameters test still drives the tbDiapRW range field, which the window no longer treats as a parameter to fill in and validate. The test should exercise only the fields that remain, so it stops failing or depending on a field that is gone.

The test polls until w.action is "ReadInput". It then fills tbPorog1, tbPorog2, tbPorog3, tbConcCal and tbDiapRW. After that it checks the validation messages one by one. The "Заполните все поля параметров прибора" check currently blanks tbPorog2 and then sets tbDiapRW to "-". The range field is probably no longer part of the parameter form, or no longer validated. So assigning it either fails to compile or proves nothing about the empty-field check.

I'll drop tbDiapRW from the setup line. The second empty-field expectation needs a field that is still validated, and tbConcCal is the natural choice because it is already filled with "100" just above. Setting it to "-" keeps the original intent: a non-numeric value must be reported as an unfilled field. I could delete that expectation instead, but that would lose coverage of the non-numeric case. The dead-zone and threshold-ordering expectations stay as they are. I should still check whether other tests in the project reference tbDiapRW.